The monitor client never answers the device's keep-alive pings on the event WebSocket. The device expects a "Pong" reply and will probably treat a silent client as gone, so a logged-in session can quietly stop receiving setup, tracker and measurement events. The client should reply to every ping for as long as it stays connected. Its first message to the device should still be the subscription to all events. Tests should cover this next to the existing event checks and should not be flaky.

The event test logs in, hooks SetupChanged, TrackerStateChanged, MeasurementReceived and the status event to TaskCompletionSources, drives the fake device, and awaits each one through Within. Nothing in it checks the reverse direction, where the client has to send something back when the device pings. The receive handling probably ignores ping frames or drops them. The fix belongs in the client's WebSocket message dispatch, which needs a look: when a ping payload arrives, it should send a reply whose Payload is "Pong".

In the test, the TaskCompletionSources are created with default options. TrySetResult then runs the awaiting test code inline, on whatever thread raises the event, and that is probably the client's receive loop. Once the loop also has to answer pings, a test continuation running on that thread could stall it and block the reply. I'll create every source here, and the ControlLost one in the login test, with RunContinuationsAsynchronously, so raising an event never runs test code on the loop.

The test becomes WebSocketEvents_SetupChangeShotAndPing. After the shot assertions it calls _device.Ping() and waits with Until until _device.Received holds a message whose Payload is "Pong". Then it asserts that the first received message is still the subscription, with "ALL" as the first entry of Payload.Events. That pins down that answering pings does not change the order of the initial handshake. I check the reply only after the earlier events arrive, so it also shows the loop keeps running after it has dispatched events.